The annotation list code wraps plain boolean literals in needless parentheses, such as `removed = (true)` and `Enabled = (false)`. This makes routine assignments read oddly. It should read as ordinary C# with unchanged behaviour, in step with the readability tidy-up happening in nearby files.

The delete handler in this annotation list sets `removed` with the literal wrapped in parentheses. After the redraw, it turns off `editToolButton` and `deleteToolButton` the same way, with parenthesised `false`. The selection-changed handler toggles `editMenuItem` and `deleteMenuItem` between `(true)` and `(false)` depending on whether `annotationListView.SelectedItems.Count > 0`. The parentheses do nothing. They only make the code look generated and harder to scan. Other files getting the same pass have a redundant `(Form) this` cast removed and vague names like `flag` and `num` renamed.

I drop the parentheses and leave every condition, branch and assignment target exactly as it is. The `if/else` toggle could collapse into one assignment from the count test, but I keep the structure so the result is a pure formatting change with nothing to re-verify. The unused `listRemoved` local also stays untouched for this pass. A test would only need to confirm that the menu items and tool buttons are still enabled and disabled as before.